The premium season pass screen no longer builds against the current UI and data code. It reads perk fields and calls navigation, device, haptics, list and popup helpers that do not exist in their current form. The server's perk data also lacks each perk's kind, amount and replacement text, which the screen needs to sort out the bonus XP perk. I want the screen working again: perks show with their icon and wording, "see all" opens the contents list, buying hides the screen except on console and plays a medium haptic, and tapping a reward opens its popup.

The screen turns the pass's features into PremiumPassDisplayItem entries in three places: the bonus XP entry, the list of other perks on the main screen, and the contents list. Each reads the icon from f.Value and the wording from f.Description. PremiumSeasonPassFeature exposes neither. It has IconUrl, Text and ShortText, read in that order from the FlatBuffers table. The screen also filters on f.Type, reads f.Quantity and f.QuantityText, and the model has none of these either. So the data side needs work first. I'll give the fbs struct three more slots after ShortText, a byte Type, an int Quantity and a string QuantityText, at the next offsets. The model then copies them, casting the byte to PremiumSeasonPassFeatureType. The old names map directly onto the new ones: Value becomes IconUrl and Description becomes Text. I'm not adding a Value or Description alias to the model, because a second name for the same string would only confuse the next reader.

The bonus XP branch depends on the new fields. It builds its entry only when the feature is there and its QuantityText is null. It then uses Text as a format string with the percentage as {0}. Since QuantityText is the string shown in place of the amount, null has to mean "show the number". The fbs reader returns null when the slot is absent, so that fits. Text is taken with a null-forgiving read, so a feature with no text would reach string.Format as a null format. I'll look at whether that can come from the server, but this change doesn't alter it.

The other calls have current equivalents and I'm moving to those rather than adding shims. NavigateTo becomes Push for the contents screen. UIDevice.IsOnConsole becomes GameDeviceUtilities.IsConsolePlatform. Hidden becomes DisplayIsHidden. The HapticsPattern call with medium strength becomes HapticManager.MediumImpact. The height check reads the element's own resolvedStyle instead of going through _view, because the screen is itself the element being laid out. The below-500 rule that hides the perks and stretches the rewards column stays as it is.

The reward and perk sections used AdapterSource, which is now SetProvider with the same count, factory and trailing argument. The cancel handler on an item card sends CloseActiveInBackpack through the section's Command. There is no backpack here, so CloseTop is the right action. Command needs to exist on the section, so I'm adding it as a scheduled execute. That way the close runs after the navigation-cancel event has been stopped and not while it is still being dispatched. The section also gets a Skin property that sets the scroll orientation, row or column.

For rewards, the room-interior case passed item.TargetId. The popup takes an interior id and builds a GameItem of type WorldInt from it, so item.Id is what it wants. UIRoomInteriorsPopup doesn't exist yet, so I'm writing it: it opens an item info popup and wires onClosed to its pop completion. The reward card factory also needs an overload on UIItemCardRecyclable that takes the item array and a faded flag. UIDynamicPopup's world-object and item popovers are needed by the other reward kinds.

Tests should pin down three things. A feature with null QuantityText and type BonusXpPercentage yields exactly one formatted entry. A bonus feature with a QuantityText yields none, and Unknown features are dropped from both lists. The fbs reader should return 0 and null for the new slots when they are absent. On the UI side, buying should set DisplayIsHidden off console and leave it unset on console, and a WorldInt reward should open the interior by its Id.